The local variable for the shortened bar segment is named `lineCutted`, which is awkward non-English and reads poorly next to the surrounding code. Rename it to something clear, without changing how compression and tension bars and their arrows are drawn, so the code is easier to read and maintain.

At this point the code builds a Line from `p_start` to `end`, where `end` may have been moved to `p_int` just before. That line is the bar drawn only up to the current growth point. It goes into `_barsC` with the compression colour and thickness when `bar.isInCompression` is true, and into `_barsT` with the tension colour and thickness otherwise. The name `lineCutted` is ungrammatical and says nothing about the line. `trimmedLine` says the bar is shortened to a partial length, so I use that.

This is only a rename. Both uses are the two tuple constructions, and I change those together. The geometry, colours, thicknesses and the `t_Param < 0.95` arrow checks stay as they are. The variable is local to this block, so nothing outside it should depend on the old name, though a quick search for `lineCutted` elsewhere is still worth doing. There is no new behaviour to test. Building the project and checking that the drawn output does not change is enough.